FastChargeCommand builds an explicit Callback_t delegate into a local variable only to pass it once to RegisterCaller. This is needless ceremony, and the same pattern repeats across the library. The registration should read directly, with no change to how the callback is registered or invoked.

Today FastChargeCommand declares a local, Callback, as a new TorvevanProtocol.CallerDescriptor.Callback_t wrapping FastChargeCommandCallback. It uses that local only inside the createDaemon branch, as the first argument to this.protocolStack.RegisterCaller along with "FastChargeCommand caller". The wrapper adds noise and nothing else. The delegate is also allocated on every call, even when createDaemon is false and it is never used. Passing the method group FastChargeCommandCallback straight to RegisterCaller lets the compiler convert it to Callback_t when needed. This only works if RegisterCaller's parameter is Callback_t, or something the method group converts to unambiguously. I should confirm that. The Screenshot and ReadVBUSRipple registrations get the same treatment so the style is consistent.

Behaviour should stay the same. The same method is registered under the same name, and the 4096-byte buffer and semaphore setup are untouched. A test should register with createDaemon true and check that the callback still fires and fills FastChargeCommandCallBackPacket. It should also check that the default CallerID path is unaffected when createDaemon is false.